The Casino's Loading scene and the lobby scenes (Lobby, FreeCredits, TournamentsMenu) are built without some of the behaviours they need. The loading dots and the blinking lights never run in Loading, and the back key does nothing in the lobby scenes. Each scene should carry the full set of behaviours that belongs to it, so it plays and exits properly.

AddCasinoScenes registers each scene with Add, passing an array of component types that get attached when the scene is built. Loading gets only CLoading. Each of the three lobby scenes gets only CLobby and MenuControllerScript. So the loading-dots animation (CDotsAnim) and the light sparks (FendaVexSparkManager) never run in Loading, and the back-key handler (StartAppBackPlugin) is missing in the lobby scenes. The lobby scenes share one registration loop, so adding the type once covers all three. The setup callbacks and the scene indices can stay as they are.

This is the simplest fix: the component lists are the one place that decides what a scene contains. The back key needs a down frame followed by an up frame. The host's key command now presses the key down for one frame and releases it the next, which probably matters to the plugin. Tests should check that Escape quits when the ad does not take the key, and that a scene with these behaviours loads without errors.